In GameWin, the elite-battle-over handler and the Show method spell out System.Collections.Generic.List<DropCtrl> in full, while the rest of the class is written more plainly. That makes the signatures noisy and inconsistent. They should read plainly, with no change in behaviour.

Right now HandlerEliteBattleOverCallBack and Show both take the drop list typed as System.Collections.Generic.List<DropCtrl>. That is the same type as List<DropCtrl>, so the long form adds clutter and does nothing else. I'll shorten both parameter types to List<DropCtrl>. This is a readability cleanup with no effect at runtime. I'm not introducing a type alias or changing the parameter to an interface like IList, because the handler is subscribed to ServerBattle.Instance.serverEliteBattleOverCallBack. Its signature has to stay compatible with that delegate, and List<DropCtrl> resolves to the identical type.

The short name only compiles if the file already has a using directive for System.Collections.Generic. It probably does, but I'll check the top of the file and add the directive if it's missing. Nothing else needs to change. The subscribe and unsubscribe calls stay valid, and the Show call that passes drops keeps working as before. A clean build is enough to confirm it, and there's no behaviour for a test to pin down.